The shop tests say they press buttons, but they never do. They call store and popup methods such as BuyOkEvent, Ok, ClickItem and SetCheck directly on the components, then step a frame by hand. A shop good, popup or costume row that has no button wired to the method would still pass. Every tap in these tests should go through the scene's real button wiring, the same way the `call` commands already reach controllers. That way the tests check that a player can press each control, and not only that the method behind it works.

Today the shop tests reach into components and call their handlers. `Ok` runs `Popup().Ok()` and then `game.Step()`. `Slot` uses reflection on `itemIndex` to find the MyBalloonItem of a given kind, then calls `ClickItem()` and steps. The purchase tests call methods such as `Item(6).BuyOkEvent()`, `BuyOkEventMileage`, `BuyOkEvent2`, `BuyOkEventMileage2` and the rewarded-ad methods the same way, each but the one in J13 followed by a hand-written `game.Step()`. The costume tests call `SetCheck(true)` on a CostumeItem. The controller-level actions already go through `game.Do("call WorldMenuController.Store")` and similar commands. So a test reads as one mix of real taps and direct method calls, and the direct calls prove nothing about the buttons.

The cure is one helper that turns "this component, this method" into the same `call` command the host already understands. When a type has several instances, the command must say which one. The helper writes `call TYPE[N].METHOD`, where N is the component's position in `Object.FindObjectsOfType<T>()`. I rely on that order matching the index the host resolves, which is the scene order. That matching still needs a check on the host side. With the helper in place, `Ok` becomes a tap on the newest popup's "Ok". `Slot` keeps its reflection lookup but taps "ClickItem". Every purchase and ad call but the FreeGem2 one becomes `Tap(game, Item(n), "...")`.

I could have left the direct calls and only added assertions that a button exists. That would still run the method through a different path than the player's press, and it would double the work in each test. Sending the press through `game.Do` is the only form in which a missing or miswired button makes the test fail on its own. It also probably removes the manual `Step()` after each call. I expect `Do` runs the frame, as the existing `call` lines suggest. In J13 the old `BuyOkEvent()` had no step at all, so it now gets one before the `Wait(0.5f)`. That should not change what the billing output lines assert.

Several edge cases need care. If the component is not in `FindObjectsOfType` (for example it is inactive and the lookup skips it), `IndexOf` gives -1. The command then names index -1, and I expect `Do` to reject it rather than hit some other object. That needs confirming. `SetCheck(true)` becomes a tap on "SetCheck" with no argument, so the wired row button has to mean "check this one". The free-gem test picks `Last` of the "FreeGem2" items, and its index must point at that same instance. The second free-gem tap must still add no popup, because the button is live but the ad timer refuses it.

The scene table has to change as well, or every tap fails. The GemStore, ItemStore, HeartStore and DutyFree roots need their `Buttons(...)`. ItemStore's `btn_prev`/`btn_next` have to point at the new GoPrev/GoNext buttons. Each good needs the buttons its store entry implies. Costume rows need a button that checks them. Popups and MyBalloonItem also need their buttons wired; I still have to check those in the table.

The tests should pin down that each of these taps lands on the intended instance, and that the state asserted afterwards is unchanged from before. That covers gem and mileage totals, tickets, avatars, item counts, hearts and the popup texts such as "Insufficient Gem" and "Unavailable". If a button is not wired, the `call` should fail loudly, so the tests stop being able to pass without a real control.